When the Star Wars skin is selected, only the default turret's barrel changes to the Star Wars barrel art. The barrels on the upgraded turret models (the double-shot and piercing variants) keep the regular sprite, so the player sees mismatched art after upgrading. Switching skins should re-skin every turret barrel, and switching back should restore the regular art on all of them.

Right now the skin setup in GamePlayScene fills skins.currentBarrels with a single SpriteRenderer, the one on turret.defaultTurretController.mainBarrel. It pairs that with one "Barrel" sprite and one "BarrelStarWars" sprite. The turret has other controllers: upOne through upFour, and upgradeOneControllerP through upgradeFourControllerP on the turret. Each has its own mainBarrel, and the skin system never learns about them. The skin arrays look like parallel arrays indexed per barrel, so I can fix this by registering all nine barrels instead of one. I won't special-case the upgrades in the skin-switching code. I gather the mainBarrels into one array and size the three skin arrays to match. Then I fill them in a loop, loading a fresh "Barrel"/"BarrelStarWars" sprite for each index so the arrays stay aligned. It is probably worth checking that the code applying skins walks these arrays by index and handles more than one entry.

The test in MenuTests should set the Star Wars skin and find every scene object named "Barrel". It should assert there are exactly 9, one default plus four double-shot plus four piercing. It should also assert that each one's sprite is "BarrelStarWars". Pinning the count catches a barrel being left out of the list later.